The battle round test only checks a normal attack (skill 73) followed by a combo. A magic attack command (skill 7) goes through the same round runner but no test covers it, so a regression in how it resolves damage would go unnoticed. I want the round test to also play a magic attack that hits the foe for 4. The foe's final HP should then reflect all three hits, and the round should still play to its end.

Today Round_WithAnAttack_HitsTheFoe_AndPlaysToItsEnd guards twice, then feeds a battle action string with two parts. The first is an N command for skill 490001 doing 5 damage. The second is the F combo doing 6. The test steps frames until the foe's Hp leaves 20 and CmdRunningFlag clears, then expects Hp 9. The comment says skill 73 resolves to NormalAttack and the combo to ComboAttack. Skill 7 (MagicAttack) takes a different action path through the runner, and nothing here exercises it.

The cheapest way to cover it is to put a second N segment into the same action string, between the normal attack and the combo: "@N|70001|A|0|0|A|0|4|FF|". It reads as skill 7 from actor A, targeting A with 4 damage. A separate test would have to repeat the guard clicks and the frame loop. Putting it in one round also checks that several commands chain in order and that the round still ends. The expected HP drops from 9 to 5 (20 − 5 − 4 − 6), and I update the comment to list the magic attack and the three hit values.

The loop exits as soon as Hp changes from 20 and the running flag is clear. A partial resolution therefore can't pass early while the round is still running. The 600-frame bound should still be enough for three actions, but I need to confirm that by running the test. What the test pins down is the exact final Hp of 5 and CmdRunningFlag being false.